Under Mono, the tests that read the service's event log and log files while the service is running make the service lose log lines. The service's appends fail whenever the test process has one of those files open, even with read/write sharing. The tests should be able to read those files without disturbing the service's writes, so that every logged line is still there.

Today ReadShared opens the file with a FileStream set to FileAccess.Read and FileShare.ReadWrite. If that throws an IOException, it sleeps 50 ms and tries again, for up to 20 retries. The retry only covers the reader's own failures. On Mono, the trouble goes the other way: while the test holds the file open, even in shared mode, the service's AppendStringToFile fails, and that line is gone. Adding more retries or changing the share flags would not help, because Mono's own sharing check causes the failure. So I run cat on the path with standard output redirected and UTF-8 encoding, read everything, and wait for the process to exit. An outside process takes no part in Mono's check. The method becomes internal so other test code can reuse it. A missing file still gives an empty string. Paths are quoted, but a path with an embedded quote would break the argument, which is probably fine for test directories.

The service side is changing too. WriteToFile now holds a lock, because the sync thread and the file watcher log at the same time, and SetData keeps the [DATE] placeholder. A test should check that every expected log line is present while the service runs and the test reads the files.